On macOS, reading a process's command-line arguments comes out wrong. The null padding after the executable path gets read as extra empty arguments, which shifts the real arguments out of place. The kvm-based lookup also returns garbled text. Arguments should come back aligned and readable.

The argument parser walks the process memory buffer with a BinaryReader over a stream. For each of `count` entries it reads bytes until a zero and appends them as a string. The layout after argc is the executable path, then zero padding, then the argv strings. So on the second iteration the plain null-terminated read stops at the first padding byte. Each further padding byte produces another empty entry, and the real arguments get pushed out of the `count` window. When i == 1, I advance `stream.Position` past every zero byte while it is under `stream.Length`, add a single empty placeholder, and continue. Index positions stay stable for callers, although I should check that callers really expect that slot. The bounds check covers a buffer that ends in padding.

Separately, `kvm_getargv` gives back C strings of single bytes. `PtrToStringUni` reads them as UTF-16 and garbles them, so `PtrToStringAnsi` is the right call. Tests should check the argument order when there is variable padding, and check that the kvm path string decodes correctly.